Two tests for switching the phone into test mode are near duplicates. One covers a phone whose supported test-mode boot methods are only SD. The other covers SD plus USB when no MMOS image is present. Both expect the NCSD path to restart the phone in test mode. Please merge them into one test so the shared expectation lives in one place, with the same coverage and a name that describes both cases.

Today SwitchToTestModeActivityTests has two [Fact] methods with nearly identical bodies. Each selects the phone, answers with a SupportedTestModeBootMethods list, answers and sets the mode to "Test", and runs SwitchToTestModeActivity(5). Each then asserts that Phone.Mode is "Test" and that the last request contains "DeviceMode":"Test". The only difference is the boot-methods list, ["SD"] or ["SD","USB"]. Keeping both means every future change to the expected flow has to be made twice.

I'll turn them into one [Theory] with two [InlineData] rows carrying the quoted boot-method strings. The answer is then built by concatenating the parameter into the JSON array. The escaping has to stay exact, so each row carries its own quotes and commas, and the output matches the old literals byte for byte. The new name, WithoutDynamicLoadingOrMmosImageNcsdRestartsThePhoneInTestMode, covers both cases. The test still pins down two things: the phone ends in Test mode, and the final request sets DeviceMode to Test, for each boot-method set. Nothing outside this class needs to change.